The Grasshopper-to-AxisVM plugin no longer compiles against the current AxisVM interop library. The components use enum member names such as EAxis.X and ELoadDistributionType.LD_LINEAR, and import Structs as a namespace. None of these match what the library and project define today. The build should succeed and the direction and linear-distribution checks should behave as before, with the same error messages.

In this component the axis check compares axis.Value.t against EAxis.X, Y and Z. The linear-distribution check compares loadDistributionType.Value.t against ELoadDistributionType.LD_LINEAR. The file also has using GrassHopperToAxisVM.Structs, as if Structs were a namespace. The interop enums now use prefixed names, A_X, A_Y, A_Z and LDT_LINEAR, so those references no longer resolve. Structs is probably a class that holds the wrapper types, and a plain using directive cannot import a class. So I switch to using static GrassHopperToAxisVM.Structs, which is the same form another file already uses. I rename the enum members in place and leave the logic alone. Only the X/Y/Z members count as valid, the origin-as-missing test for two of the three points stays, and the message texts do not change.

The same drift shows up in the sibling load components and in the load-filling code. That includes ELongBoolean, ELineType and the domain distribution enums, so they have to be updated together or the build still fails. I should grep for any remaining old names. A test should confirm that A_X, A_Y and A_Z pass without an error and that another axis raises "Invalid direction". It should also confirm that LDT_LINEAR with two points at the origin still raises the reference-point error.